The BlockBlast and MatchThree bot-tester level tools (move levels, sort levels, sort saved levels) pick up levels that are only shipped in the game's Resources/Json. They do this whenever a level file is missing from the folder being scanned. So levels that were never processed get copied into botcompleted and sorted outputs. The tools should only work on files that actually exist in their source folders.

ReadFile first checks for path + "level<N>.txt" and returns its text if the file exists. Otherwise it loads Resources/Json/level<N> as a TextAsset and returns "null" only when that asset is absent. The tool loops in both games walk level numbers over prosseced, botcompleted and readyforreview/aaa<index>. They skip only on "null". Any level number with a shipped JSON therefore comes back with content even though no file sits in the scanned folder, and the tools treat it as a real entry. The fallback is right for gameplay loading, so I'll keep it as the default. I'll add an optional fromResources parameter, default true, and return "null" right after the file check when it is false. Existing callers keep their current behaviour.

All six tool call sites in the two games need to pass false. A test should seed one level in prosseced and one in readyforreview/aaa2, run moveLevels, sortLevels and sortSavedLevels, and assert that only the expected files appear in botcompleted, botcompleted/sorted and readyforreview/sort.